The lawoa pages gate access with bare numbers for user levels: 3 to let a lawyer in, and "below 10" or "at least 10" to separate ordinary lawyers from partners. Nobody can tell what 3 or 10 mean without digging, and a threshold is easy to mistype. The permission checks should read in terms of named roles. Behaviour must stay exactly the same.

Each page in this area calls Security.CheckRedirect(3, ref loginLawyer) in Page_Load. On the invoice edit page, it then compares loginLawyer.userlevel against 10 to decide two things: whether a lawyer may act on someone else's record, and whether they may edit an invoice that already has opened == 1. The literals are the only record of what the levels mean, and the same pair is repeated across the invoice and income/expense pages. I am replacing them with UserLevelType.Lawyer and UserLevelType.Partner so every check reads as a role, and so every page shares one definition.

The comparisons have to keep working as ordered values against userlevel. I need to check that UserLevelType.Lawyer stands for 3 and Partner for 10. I also need to check that CheckRedirect's parameter and the type of userlevel accept these values without a cast changing the meaning. The operators stay as they are: < for non-partners, >= for partners. The sibling list, view and edit pages get the same treatment so no raw 3 or 10 is left behind. A test should pin the boundary: a level-10 user edits another lawyer's invoice, and a level-9 user is redirected or blocked.